The angle computed between the movement direction and the positive x axis ignores which side of the axis the direction is on. A path going up-right and one going down-right get the same angle, so anything built from it cannot tell them apart. The angle should carry a sign so upward and downward directions are handled differently.

Right now getAngleBetween2D flattens both vectors to the x/y plane and returns Vector3.Angle, which is always between 0 and 180. The caller wraps that in Mathf.Abs, which changes nothing, and stores it in my_rad. So a direction from src to dec pointing below the x axis gives the same my_rad as its mirror above. To fix this I keep Vector3.Angle for the size of the angle and multiply it by the sign of the 2D cross product, to.x * from.y - to.y * from.x. With to set to Vector3.right this comes out as the sign of the direction's y, so upward directions are positive and downward ones negative. I update the summary to describe a signed, anticlockwise-positive angle from -180 to 180, and drop the Mathf.Abs in the caller.

One edge case: Mathf.Sign returns 1 for zero, so a direction exactly along the axis (0 or 180 degrees) stays positive. That is fine. Other callers of getAngleBetween2D, and later uses of my_rad, probably still need a check to see whether they assumed an unsigned value. A test should check that up-right gives a positive angle, down-right gives the same angle negated, straight right gives 0, and straight left gives 180.